The test helper that answers modal windows during UI tests does not drive file dialogs the way a user would. Setting a file dialog's file name and closing its window with OK does not go through the dialog's own Open or Save handling, so tests of saving and loading data files cannot rely on the program receiving the chosen path as it would from a real user. I want a path answer to behave like typing that path into the dialog and pressing its button. Any DialogResult, including Cancel, should close a message box or a file dialog alike.

Today 运行 walks the open forms on each tick and hands each new modal window the next answer. If the window has a private msgbox_text field, it records the text and assigns the answer as its DialogResult. If the answer is Nothing, it cancels. Otherwise it assumes a file dialog, pulls the FileDialog out of the window's private owner field, sets FileName and forces DialogResult to OK. That last step skips whatever the dialog normally does when its button is pressed. Its result therefore probably does not match what a user would get, and the new save, load and old-version-load tests depend on that path being honoured.

Instead I type the path into the dialog's private fileNameComboBox and call PerformClick on its private openSaveButton. The dialog then does its own resolution and closing, as it would for a person. I also change how answers are picked. Any DialogResult goes straight to the window, whether message box or file dialog, so cancelling a file dialog means passing DialogResult.Cancel, and the Nothing branch goes away. Anything else counts as a path. The message-box text is still recorded whenever msgbox_text exists, but no longer decides the branch. The repeated BindingFlags combination becomes one module-level constant, 私有. The summary comment needs rewording to match.

There are edge cases. Clicking the real button may itself raise a modal message, for example about overwriting or a missing file. It would then be handed the next answer in turn, and callers need to order their answers with that in mind. Any existing caller that passed Nothing to cancel needs a look. The tests should pin down a save followed by a read of the same path, and a read of old-version data whose confirming message is answered with OK before the file path.